Restoring data from a backup file has two flaws. If the safety backup taken just before the restore fails, the restore still goes ahead. If the user cancels the file picker, the flow still behaves as if it finished normally. Both cases should stop and report clearly what happened, so a failed backup never leads to the current database being overwritten.

The restore routine first calls CreateBakServer to back up the current database and ignores what it returns. Then it opens an OpenFileDialog for *.mdbak files. If the user picks one, it closes all connections through BaseDBManager and copies the file over GlobalDefine.g_strDBFile. If the user cancels, nothing happens in that branch and the method goes on to whatever it returns below. So a failed pre-restore backup goes unnoticed, and the overwrite can run with no fallback copy. A cancel also probably looks like success to the caller.

CreateBakServer already returns a message string. Its failure text seems to begin with "数据备份失败", so I'll check for that prefix and return "数据还原失败，" plus that message before the dialog opens. Matching on a prefix is fragile. A bool or exception would be sturdier, but that means changing the backup API, and other callers probably use it too. In the dialog's non-OK branch I'll return "数据还原已取消！". Tests should cover three cases: a forced backup failure leaves the DB file untouched and returns the failure message, a cancelled dialog returns the cancel text, and the normal path still copies the file.